Deserializing a clipart item whose JSON has no colorGroups property currently fails with a null reference exception, so older or minimal documents cannot be loaded. Such items should load normally, and when color groups are absent the item should just have none read from the JSON.

In the clipart item converter, after the items list is deserialized through GroupItemsConverter.DeserializeItemsList, the code reads jObject[_colorGroupsPropertyName] and calls ToObject on it straight away. When the key is missing, the JObject indexer returns null, so the call throws. The existing comment already admits this. The fix is to pull the token into a local, check it for null, and only then convert it to a List of ClipartItem.ColorGroup and assign it to ColorGroups.

If the key is absent, ColorGroups keeps whatever value the object had after jObject.ToObject<ClipartItem>. That is probably its default from the constructor or the earlier bind, and I should confirm what that is. A key present with an explicit JSON null gives a non-null JToken, so it still goes through ToObject as before. A test should deserialize a clipart JSON without colorGroups and assert no exception and that items still load. A second case should check that present color groups still round-trip.